In the loop that builds the toolbar buttons, the tuple's action name is deconstructed into an awkward `act_` and then copied into a second local, `actName`. It is confusing to read, and the two names are easy to mix up. I want one clear name used throughout, with no change in behaviour.

Right now the foreach over Items deconstructs each tuple into act_, label and hint. Inside the body it copies act_ into a local actName, and the Click lambda probably uses that local. The Heat check still compares act_ directly. The copy looks like the old habit of making a fresh local so a lambda does not capture a shared loop variable. In C# foreach, each iteration already gets its own variables, deconstructed ones included, so the copy does nothing useful. It only leaves two names for the same value.

I'll name the deconstruction variable actName directly, drop the copy, and point the Heat comparison at actName. Each button's click still captures its own iteration's value, and heatBtn is still assigned for the "Heat" entry. A quick check is that every button fires its own action rather than the last item's, and that ShowFor still finds the Heat button. Nothing outside this loop has to change.